When the time meter's Enemy Reinforcements modifier is active ("encounters are larger"), fights don't end up with the intended enemy count. A level with three outlaws in an easy dungeon should be filled to four, plus one more, but it comes up short. Encounter sizes should match the target.

CombatEncounter compares numEnemiesPerFight against mBattle.EnemyIds.Count + numBuffs. When the target is larger, it sets numBuffs to numEnemiesPerFight minus (Count + numBuffs). That treats numBuffs as if it were already counted and then overwrites it. The enemies that were meant to be added are lost, and the fight comes out smaller than the target. The removal branch has the opposite slip. diffNum is Count minus numEnemiesPerFight, which ignores numBuffs, so a battle whose level list plus buffs overshoots the target keeps too many enemies.

I'm making both branches aim at the same total, Count + numBuffs == numEnemiesPerFight. The fill branch sets numBuffs to numEnemiesPerFight - Count. The trim branch removes Count + numBuffs - numEnemiesPerFight. When Count + numBuffs already equals the target, the trim branch now removes nothing, which is right. The way numEnemiesPerFight folds in reinforcements probably needs a check. The test turns on ENEMY_REINFORCEMENTS, walks into the first outlaw fight and asserts five enemies.